The ticket-return pages in the UI layer use throwaway local names such as `i`, `b`, `flag`, `s`, `m`, `ls`, `_List` and `bllthe`. These names say nothing about what the values hold. That makes the return-approval, return and return-request code paths harder to read and review. The goal is descriptive local names across these pages, so each one states what it carries, such as the operator code, the return log or the result of a return. Page behaviour must not change.

In this page, `Bind()` copies the field `bllOper` into a local `bll`, calls `bll.Oper()` to get the operator model, and fills `_List` with either `GetLists(pageindex)` or `GetListT(th, pageindex)`, depending on `CurLevel`. The approval handler puts the result of `H_TicketBal.ReturnTicket` into a bool named `i`, then branches on it to show the success message and redirect. There is no functional bug. The problem is readability. The `bll` alias adds nothing over `bllOper`, so I will call `bllOper.Oper()` directly. I will rename `_List` to `returnList` and `i` to `returned`. The leading underscore on `_List` also looks like a field name, which makes it misleading as a local.

Consistency matters, so the sibling pages get the same treatment. In the return page, `b` becomes `returned`, `m` becomes `operCode`, `ls` becomes `returnLog` and `bllthe` becomes `bllTheater`. In the request page, the note string `s` becomes `note` and `flag` becomes `requested`, because that call files a request rather than completing a return. I am not changing the `bool x = false; x = ...` pattern or the `ReutnLog` method name. The method lives in the DAL and renaming it would reach further. Since these are pure local renames, the compiler is the main check: every use must be renamed or the build fails. A quick manual pass through approval, return and request should then show the same messages and redirects as before.